The card story list shows the unlock condition text on every row, even the one already open, so an open story can read "Opens at 0% intimacy". The unlock condition should appear only under a locked row's locked look, matching how the real screen hides it for open stories.

Right now the test harness builds MenuCardStoryItem rows with m_ReleaseConf, m_RelaseNum and m_NotRelaseNum as plain children of the row. Whatever the item code does to the m_ReleaseRoot and m_NotReleaseRoot looks has no effect on them, so the condition text stays visible on the open row. The fix is to reparent these fields when the harness fills them: the opened number goes under m_ReleaseRoot, and the locked number and condition go under m_NotReleaseRoot. The game's own show and hide of those roots then governs them, and I don't fake any visibility logic. The same idea applies to RewardItem's m_Num. It gets its own NumFrame parent, which RewardItem.Init hides for a count of 0.

Paths change as a result, so every assertion on these texts has to carry the new segment. The card story test should match m_NotReleaseRoot/m_ReleaseConf for the 20% row. It should also check that "Opens at 0% intimacy" no longer appears anywhere, which pins down that the open first story hides its condition. The reward tests need NumFrame added to their m_Num paths.